ReverseDepthProjection gives wrong depth for projections whose depth range is [0, 1]. Near should come out at 1 and far at 0, but today the results are negated into [-1, 0], so reversed-Z setups break. The reversed matrix should map the near plane to 1 and the far plane to 0.

Right now ReverseDepthProjection negates the third row (m20 through m23). That turns clip z into -z and leaves x, y and w alone. For a [-1, 1] depth range, negation happens to swap near and far. For a [0, 1] projection it only sends depth into [-1, 0], so near lands at 0 and far at -1 instead of 1 and 0. What we actually want is depth' = 1 - depth. Since depth is z/w, that means clip z' = w - z, so each entry of the third row becomes the bottom-row entry minus itself. The input is still a by-value copy, and x, y and w are still untouched. I'll update the comment so it describes the new mapping.

One consequence is that callers who were relying on plain negation for [-1, 1] projections would now get w - z, which maps [-1, 1] to [2, 0]. Those callers probably need a look. A test should build a [0, 1] projection from Perspective(60, 1.5f, 1, 100) with a translate and a scale, and check that a point at z = -1 projects to depth 0 beforehand. After reversing, it should check that the same point projects to 1 and a point at z = -100 projects to 0, within 4 decimal places.